The slip relay list screen still launches entry programs under their old executable names: order entry, sales entry, stock transfer, purchase and production slips all point at the "SeldaFen_" files. Those programs are now shipped under the "FkHb_" prefix, so drilling into a slip from this list fails to start the right program. The screen should open the correctly named executables, consistent with the other list and detail screens that launch the same programs.

The form holds five program ID and executable name pairs: D06, D11, D21, D31 and D61. Each executable name is a hard-coded string of the form "SeldaFen_Dnn.exe". The doc comments already tie each name to its program ID, and the first one says to change the two together. The programs now go out under the "FkHb_" prefix, so every launch from this list points at a file name that no longer matches. The fix is to change only the prefix on all five executable names. The program IDs stay as they are. That keeps each pair consistent: D06 stays with FkHb_D06.exe, D21 with FkHb_D21.exe, and so on. I'm not changing the Excel sheet name constant.

I could pull the prefix into one shared constant, or build the name from the PGID. That would stop this kind of drift. But every other screen declares the full literal beside its ID, so I'll stay with that pattern and rename the literals. The same rename is needed wherever these executables are launched: the other list and detail forms, including ones that use D33, D41 and D81. Those forms also need the conversion macro workbook renamed to "\FkHb_HenkanMacro.xlsm". This file has five pairs, and I'll make sure none keeps the old prefix. A test or manual check should open a slip of each of the five kinds from this list and confirm the matching FkHb executable starts. A project-wide search for "SeldaFen_" should also come back empty.